The exchange tests cover only the diamonds-to-coins and diamonds-to-vigour exchanges opened from the main screen's plus buttons. The third exchange, diamonds to skill points from a hero's skill page, has no coverage. It should get a test so that a break in that flow gets caught like the other two.

The existing test in ExchangeJobTests drives the client through the coin and vigour exchanges, then asserts on the vigour label in MainPanel. The skill-point exchange lives on a different screen. It is reached through the card button, the hero list, the card panel's skill tab and the SkillPoint buy button, which ends in a ChangeToSkillPoint dialog. I extend the same test instead of writing a new one, because the fixture, the player and the logged-in client are already set up there. I update the class summary so it names all three exchanges.

The buy button probably only shows when no skill points are left. So I first return to main with client.ToMain(), then reset player.SkillPoint to a fresh Net.Data.SkillPoint, which is presumably empty. After tapping through to ChangeToSkillPoint/Button1, I assert on the player's SkillPoint.Value rather than on a label. The expected 30 depends on the example input's exchange data, and I still need to check it there.